The media command bindings, including GetVideoInfoCommandV2, derive from a CameraCommandBase declared in their own Media namespace. Control, analytics and setup commands likewise point at per-namespace copies. All camera commands should share one base type in the Operation namespace, so the bindings agree on a single hierarchy.

Right now GetVideoInfoCommandV2 inherits from Com.Jaltetor.Wsdk.Domain.Camera.Operation.Media.CameraCommandBase. Its siblings GetVideoInfoCommand, GetPhotoInfoCommand and the delete commands do the same. CameraPowerCommand and SetClientInfoCommand use a Control copy, and SetWifiModeNewRC uses a Base copy. That gives several distinct C# types for what is probably one Java base class. A command from one package then cannot be treated as the same type as one from another. I will point every command at Com.Jaltetor.Wsdk.Domain.Camera.Operation.CameraCommandBase instead. I will not add casts or adapters between the duplicates, because duplicate bindings for one Java class are the real fault.

Each command keeps its own Register attribute and its own java_class_handle and class_ref. The Media commands still hide these with "new". So JNI lookups should still resolve each command's own Java class. I still need to check that the Operation-level base exists and exposes the members these subclasses hide or call. Then the per-namespace duplicates can go. A test should confirm that commands from Media, Control and Setup can all be assigned to the shared base type.